The spatial preview control's view-reset helper takes a flag that every caller in this control sets to the same value, so the other branch is never exercised. Readers have to work out what "clear activation" would mean and whether any path relies on it. The helper's signature should say only what actually varies between callers, with no change to how the preview behaves when it resets.

Each call to ResetViewState that I see in this control passes clearActivation: false. That includes activating a single feature, showing the empty state with an optional preserveSessionCaches, and both selection-preview entry points. Only preserveSessionCaches actually differs between callers. So the clearActivation: true path is probably dead, and the named argument is noise at every call site. Before I drop the parameter from the method, I still need to search the whole project for any other caller that passes true. If one exists, I have to fold that caller's behaviour in explicitly. I don't want to flip a default silently, because a caller that used to clear activation state would then quietly stop doing so.

I prefer removing the parameter to keeping it with a default of false. A default would leave the unreachable branch in place, and the next reader would face the same question. Another file of this same partial GdbSpatialPreviewControl class is getting the same cleanup for its clearCameraPersistence argument, so the calls in both files end up calling ResetViewState without a flag that never varies. Since behaviour should not change, tests should check that activation state survives each reset on these paths. A selection-only preview should still apply its mode and lock after the reset, and preserveSessionCaches should still decide whether cached session data is kept.